The Equals overrides on the IPM persistent settings interop structs (IpmUserPersistentSettings, InternalIpmUserPersistentSettings and IpmMultiUserPersistentSettings) store their result in a local called `num`. The name says nothing about what the value means, and in the multi-user comparison a second local is just `other2`. That makes these methods harder to read and review than they need to be. I'd like the locals renamed to say what they hold: the equality result, and which settings are being compared. Behaviour must not change at all.

Each of the three Equals overrides follows the same shape. It returns false early when the other object doesn't match, then computes a bool into a local, calls GC.KeepAlive on `this` and `obj` (with `this` kept alive twice), and returns the local. In IpmUserPersistentSettings the local is set from a combined check of EnableNews, EnableSimpleNews, EnableSecurityNews and EnableMarketingNotifications. In InternalIpmUserPersistentSettings it is false when UserSid differs; otherwise it comes from comparing Settings. In IpmMultiUserPersistentSettings it goes through a chain: SequenceEqual on PerUserSettings, then DefaultUserSettings, then SystemGlobalSettings.

The problem is naming, not logic. A bool called `num` suggests a number, and a reader has to trace every assignment to learn that it is the equality verdict. In the multi-user method, `other` already holds the other object's DefaultUserSettings, so the SystemGlobalSettings counterpart got stuck with `other2`. That reads like a leftover and hides what is being compared.

I'll rename `num` to `isEqual` in all three methods, because that states what the value is, and doing it the same way everywhere keeps the methods looking alike. I'll rename `other2` to `otherSystemGlobalSettings`, which pairs it with the existing `systemGlobalSettings`. I'm leaving `other` as it is in both the internal and multi-user methods. In each case its meaning is clear from the line right above it, and renaming it would widen the change for little gain.

I could also collapse the if/else assignments into a single expression, or drop the duplicated KeepAlive calls. I'm not doing either here. Both would change how the methods are built, and the KeepAlive ordering may matter for the interop lifetime of these objects. This change should be a rename only, so the compiled behaviour is exactly the same. Every rename is local to its method and none of these names are visible outside, so no callers or other files need updating. I do still need to check that `isEqual` and `otherSystemGlobalSettings` don't collide with any parameter or member name in those scopes.

A test doesn't need anything new, but the existing behaviour is worth pinning down. Two IpmUserPersistentSettings instances should be equal only when all four Enable flags match. InternalIpmUserPersistentSettings should compare UserSid first and then Settings. IpmMultiUserPersistentSettings should return false on a mismatch at any step: PerUserSettings order and content, DefaultUserSettings, or SystemGlobalSettings. Each of these methods should also return false for a null object or one of a different type. Running those cases before and after the rename should give identical results.